The device parameter display with thresholds no longer builds. It still refers to event names, a setting name and a file-save reason that the shared enums no longer define under those names. It also uses several fields, in the control and in its nested drawing helper, that are never declared. Because of this the control cannot be compiled or used. It should build again against the current enums, and it should react to the stream, file and setting events as it is meant to: save the selectors' state, clear the presented object when the project closes, and refresh when the font or mask setting changes.

Right now the control's event handlers branch on names that have been renamed elsewhere. Enums.EventName.SaveToStream, LoadFromStream, FileLoad and FileSave are used in the main handler and in DeviceParameterDisplayWithThresholds_PresentationSourceObjectRaiseEvent. The setting filter checks Forms.Settings.SettingName.Masked, and the FileSaveCompleted branch matches FileSaveReason.ClearAndDispose. On the stream-save path the code calls SaveToStream on both DoubleTrackbar1 selectors, DeviceParameterFunctionSelectorHot and DeviceParameterFunctionSelectorCld. On ClearAndDispose it sets PresentedObject to Nothing. The setting filter lets FontHighPercent, FontLowPercent and Masked through and returns on anything else.

There are two causes. First, the enum members these branches name have moved to other names. The saving event is now FileStreamSaving, the loading event FileStreamLoading, and the begin events FileLoadBegin and FileSaveBegin. The mask setting is ParamMasked and the close reason is CloseProject. LoadFromStreamCompleted, SaveToStreamCompleted, FontHighPercent and FontLowPercent are being added to their enums alongside this work, so those references can stay as they are. Second, the class body uses state that has no declaration. That covers _padt_busy, _masked, _form_resizing, _displayrect, the label array and the individual corner and value labels, the cached _eP and _eR event args, _thresholdinitialized and _tooltip. The nested helper likewise uses AutoTextSize, SelectedNumber, _rect, the text and font-name strings, _font, _rect_size and _textalign without declaring them.

I would rather point each reference at the current member than put the old names back into the enums as aliases. Aliases would let two names mean one event, and other subscribers already switch on the new names. For the fields, I take each type from how it is used: Boolean for the flags, Rectangle, Size and Font for the geometry, Label() for the array, ContentAlignment for alignment, and PresentingDataEventArgs and ReadParameterCompletedEventArgs for the cached args. Most fields stay Private. The seven single labels and _eP are declared Friend, because code elsewhere in the assembly probably reaches them, most likely the double trackbar control. I still need to confirm that before I settle on the wider access.

One reference is easy to confuse with the setting name: Settings.To().ToDeviceParameterSettings.Masked in the Helper_eValidForMyPresentedParameter call. That is a property on the settings object, not the SettingName member, so I leave it alone. The handler's no-op Case list is a different matter. It has to name every event it deliberately ignores, or those events would fall through to later handling. So it must list the renamed loading, saving and begin events, not only the ones that kept their names.

The LoadFromStreamCompleted branch also calls SaveToStream on the selectors. I am not changing that here; it deserves its own look. A nearby form references CheckMessageBox and the PyrEventArgs fields, and those need to exist for the project as a whole to build. I should also check whether any other file still refers to the old event names.

A test should build the project and then raise FileStreamSaving to confirm both selectors receive SaveToStream. It should send FileSaveCompleted with reason CloseProject and check that PresentedObject becomes Nothing. A ParamMasked setting change should get past the filter, while an unrelated setting name should return early. Raising FileLoadBegin or FileStreamLoading should leave the presentation untouched.